The waybill/billing entity cannot hold several values the settlement side now works with. There is no place for the adjusted settlement object, adjusted effective-time type or adjusted destination station. There is also nowhere to keep headquarters fee, average-weight fee, station, park, over-area, compensation, supplementary-return, reversal and additional amounts, or the origin-centre weight. Separately, the onestop generation time is forced to hold a date even when no onestop record exists. The entity should carry all of these values and represent a missing onestop time as empty.

Today `oneStopTime` is a plain `DateTime`. A record that never had a onestop generated cannot express that: it either picks up `DateTime.MinValue` or fails when a null column is mapped onto it. Making it `DateTime?` lets "not generated" be a real state. The catch is that any code reading it as a non-nullable value, comparing it or formatting it, stops compiling or needs `.HasValue`/`??` handling. I still need to go through those call sites rather than assume they are fine.

The rest is additive. Near the end of the same region, after `noCodeFlg`, I am adding three adjustment codes as strings and a set of amounts: `hqFee`, `yzdAmt`, `yqAddAmount`, `ultFeeAmt`, `extend7`, `compensateAmt`, `bsBackAmt`, `backReverseAmt`, `addAmount` and `originCentWeight`, all as `decimal`. `averageWeightFee` is typed `double`, unlike its neighbours. The reason is unclear, and it probably follows whatever source feeds it, but it means mixed arithmetic with the decimal fees will need explicit conversion. I am keeping these fields as non-nullable, so when no data is present they default to zero. That is a deliberate difference from how I treat the time field. The billing master entity gets matching `hqFee`, `hqFeeAll` and `averageFlag` fields, so the detail-level headquarters fee can be summed upward.

Queries, mappers or serializers that populate this entity probably need the new columns added before the fields carry anything real. A test should check three things. First, a row with a null onestop time maps to null instead of throwing or producing `MinValue`. Second, each new amount and code round-trips with its value intact. Third, a row lacking the new columns leaves the amounts at zero.